The local in the bit-flag RegisterType is called `num`. That hides that it holds a single-bit mask, so people reading the code cannot easily see what is looked up, stored and returned. The name should say what the value is. Behaviour must not change.

RegisterType locks `_dictionary`, tries to find an existing value for the type, and otherwise assigns `1uL << _currentBit`, stores it, and advances `_currentBit`. A guard throws "no free bit type left" once the bits run out, because the shift count wraps mod 64 and a later type would otherwise collide with the first. The variable carrying that mask is named `num`, which says nothing about it. The sibling registry that hands out sequential integer ids has the same generic name. I'll rename both together, `bit` here and `id` there, so the two read consistently.

This is a pure rename inside two methods, and neither local is visible outside its method, so callers need no changes. Locking, the guard and the return value stay exactly as they are. Existing tests should still pass as they are. At most I'd confirm that repeated registration returns the same mask and that distinct types get distinct single bits.